The main menu and tournament flow have nowhere shared to keep a few values that several screens need. Starting a tournament should make the next battle pick a fresh AI car and track. The upgrade screen needs to know which scene it leads to. Layout code needs the screen's shape compared with the design shape. Without these, the ported menu flow cannot behave correctly.

The constants class already holds global run state such as RACE_TIME and the chase camera values. It also computes WIDTH_RATIO and HEIGHT_RATIO from the larger and smaller screen dimension over designWidth and designHeight. Screens that must agree across scene loads have no such place for "the tournament's AI car and track are already chosen" or for the scene that follows the upgrade screen. I am adding a static bool, AI_HAS_COSTUME, defaulting to false, so the next battle picks. I am also adding a static string, NEXT_LOADING, defaulting to empty, following the same public static pattern as the existing fields rather than threading the values through each controller.

For the aspect value I set DELTA_RATIO to WIDTH_RATIO / HEIGHT_RATIO in the same method, right after both are assigned. That keeps it in step whenever the ratios are recomputed, instead of having each caller divide on its own. It starts at 1 to match the other ratio defaults.

Tests should check that choosing tournament on the main menu clears the flag while career and practice leave it set. They should also check that DELTA_RATIO equals the quotient after the ratios are initialised. The menu and upgrade controllers still need to read and write these fields.